Code that reads fields out of quote and table data rows has to check each value by hand for a missing key, null, NaN, empty text, or the "--" placeholder. This is repetitive and easy to get wrong. I want a single shared way to ask for a field as a number or as text that reports whether the value is usable and hands back a clear fallback when it is not.

Right now `LegalJudge` holds only the `_badString` marker, "--", so every caller checks rows on its own. I'm adding two generic helpers over `IDictionary<TKey, TValue>` so they fit rows with any key or value type. Each returns a bool and sets an out value. The number helper starts at NaN and returns false for a null dictionary, a null field, or a missing key. Otherwise it defers to the existing `TryValueAsDouble` extension on object, so the existing NaN rule applies instead of a second copy of it. That conversion is wrapped in a try/catch so an odd value type gives false and NaN rather than throwing. The text helper starts at "--" and also rejects values for which `IsBad()` is true, plus ToString results that are empty or equal "--".

Boxing through object lets both extensions run on an unconstrained `TValue`. I should still check that `IsBad` treats null the way I expect. A test should cover a missing key, a null dictionary, a NaN value, a value that can't be converted, a "--" string, an empty string, and a normal number and normal text, checking both the return value and the fallback left in the out parameter.